The toy-box test only checks that buying a toy takes the coins and adds it to the player's count. It never checks that the toy gets placed on a free tile of the hotel map. To test that, the hotel scene needs its camera the way the real prefab builds it. It also needs to serve art prefabs that the repository lacks. Right now only the world tests can serve those, through a private helper. Make both available to every test class so the toy, guide and pet tests can use them.

The world tests have a private Serve helper. It reaches into the Addressables assembly's AssetCatalog through reflection, gets the static s_Prefabs dictionary, and adds or removes a prefab under an address. A null prefab removes the entry. Other test classes now need this too: the toy test serves a toy prefab at AssetHelper.ToyPrefab, and the guide tests serve guide prefabs. A second copy would be wrong, so I'm moving it into the shared Prefabs helpers as a public static. The world tests will call Prefabs.Serve, and the private copy and its now-unused usings there go away.

The toy placement also needs a CameraController that behaves like the hotel's camera prefab. The placeholder has no Camera component, no Cinemachine brain, and nothing in the private glower field, and a selection toggles the glow. I'll add a Camera and a CinemachineBrain to the placeholder, plus a small private Glow MonoBehaviour set into glower by reflection. That only happens when the placeholder lacks a Camera, so repeat calls don't stack components. Then I return an instantiated copy, not the placeholder, so the scene gets a live object. The name Object is ambiguous between System.Object and UnityEngine.Object, so I'm aliasing Object to UnityEngine.Object and importing System.Collections.Generic for the dictionary cast.

Callers have to remove what they serve, usually in a finally block, because s_Prefabs is static and would leak into later tests. The toy test should check that the bought toy ends up on one of the map's free floor cells.